The recharge reward manager holds no exchange activity info until the server sends it, and again after a reset. Any code that reads that info in the meantime can hit a null reference. The exchange info should always be usable, meaning "no activity", the same as its sibling infos.

In RechargeRewardMng, CurExchangeInfo starts as null and is set back to null in the reset block. The sibling fields are handled differently: CurSingleRechargeInfo, CurRepeatRechargeInfo, CurGiftRechargeInfo and CurFestivalInfo are all given fresh empty objects in both places. That makes exchange the odd one out. Red-point updates and UI reads probably touch it before pt_exchange_info_d30a arrives. UpdateChargeRedPoint is called right after the reset, so it is a likely place for this, and a null there throws. I would rather give it an empty object than add null checks at every reader, because the other infos already follow that pattern.

ExchangeInfo only has a constructor that takes the packet, so it needs a parameterless one meaning "no info received yet, no activity". That constructor leaves startTime and endTime at 0. I still need to confirm that the time checks built on those fields treat 0/0 as inactive, so an empty info never shows as a live exchange. HappyBuyerActiveInfo stays null; I leave it for now. A test should call the reset and then the red-point update with no packet received, check that nothing throws, and check that exchange reports no active activity.